The menu expand/collapse method in the main view can run before the view has finished loading. When it does, it crashes because the IPC service it broadcasts through has not been set yet. Toggling the menu early should never throw. The broadcast only needs to happen once the service exists.

Right now `ExpendMenu(bool isExpand)` sets the width to 200 or 68 and swaps the visibility of `ExpendButton` and `UnExpendButton`. Then it unconditionally calls `_ipcService.Send` with a "menu-expand-message" carrying `{ isExpand }`. The field is assigned during load. If `ExpendMenu` runs earlier, for example from initial state setup, the call dereferences null and throws. The layout changes themselves have already been applied by that point.

The smallest fix is a null-conditional call, `_ipcService?.Send`. Early calls then still update the UI but skip the broadcast. I'm not moving the assignment earlier, because the service is probably resolved deliberately at load time. I'm also not queuing the early message, since listeners likely don't exist before load anyway. I'll update the doc comment to say the broadcast happens only once load has set the IPC service. A test should call `ExpendMenu` before load and assert it doesn't throw and the widths still change. It should also check that after load the message is sent.